When presets are loaded from the saved properties for the selected camera, the last preset slot is never filled. It stays an empty default. The highest-numbered named preset then comes back blank after a reload. All 17 slots (0 to 16) should load.

The constructor fills _presets with slots 0 through _maxNofPresets inclusive, which gives 17 entries. Slot 0 is the working view and slots 1 to 16 are the named presets. The load loop in the camera-selection path, however, runs `i < _maxNofPresets`, so it stops at 15. Slot 16 keeps whatever default Preset the constructor put there, even when the properties hold data for it. The fix is to make the load bound `<=`, matching the constructor, and to update the comment so it describes the slot layout instead of the old mismatch. Shrinking the allocation instead would drop a named preset, so that is the wrong direction.

The save path and any UI that walks the preset list probably need a look to confirm they also cover slot 16. If save stops at 15 too, there is nothing stored to load. A test should save a distinct Name and Config into slot 16, reselect the camera, and check that both come back. It should also check that a missing Name in that slot is handled the same way as in the other slots.